Stock balances come out wrong. Movements posted from the edit forms land with the wrong sign, and the per-document movement columns are left out of the on-hand total. Voiding or restoring a document in the purchase-receipt or issue lists fails because those lists use their own names for the void flag and the document number. Sales and outsourced issues (W6, W8) don't adjust stock when voided or restored. Price types such as 零售价 or 协议价 also fall through to a settlement caption instead of the product's price column. Stock should stay consistent through posting, editing, voiding and restoring.

Today KcUpdate adds a line's zsl to the movement column only when strJj is "减少" and subtracts it for any other value. The old comment says delete passes "新增" and restore passes "减少". The callers that post documents probably use a different vocabulary. An edit's old lines and voids pass "-", FrmKcBsyEdit's put-back passes "1", voids also pass "k" and "del", and ordinary postings pass "", "+", "*", "-1", "j" or "hzd". Under the present test every one of those subtracts, so a fresh posting reduces its own movement column. I'll flip the test so that only the reversal tokens "-", "1", "k" and "del" take the quantity back off and everything else adds. Then the column always holds a positive amount moved, and SumKc decides whether it raises or lowers stock. Mapping "减少" and "新增" into this scheme isn't worth it. The only caller of those words is DelDrMain, and I'm changing it to pass "-" on void and "" on restore, which keeps its old effect.

SumKc today sums only a fixed set of named columns (期初, 调出, 采购退货, 销售, 委入, 委出 and so on). The columns KcUpdate writes, named from the line table's prefix plus "zsl", never reach the balance. I'll add a pass over every column ending in "zsl", case-insensitive. Prefix RK (transfer in) and CG (stocktake gain) add; the issue prefixes cx, Ck, Xs, JX and t_ subtract. Because the pass goes by suffix, any new movement column is picked up without editing the sum again. The cost is that a column ending in "zsl" that isn't a movement would be counted too, so I need to check the stock table for that.

UpdateStockForDelete builds the detail table from the first two characters of the main table plus "mx". That turns cxckzb1 into "cxmx" instead of cxckmx1. Replacing "zb" with "mx" in the whole name, ignoring case, gives Xszb to Xsmx and cxckzb1 to cxckmx1. A table name with "zb" in some other position would be rewritten too, so the real table names need a quick check. The detail rows are still matched on Djh, but the value now comes from the list row's own number column.

That column differs by list: Isdel/Djh in most, SFZF/SHDH for purchase receipts, CkD_bDel/CkD_DjH for issues. A small private helper that probes the row's columns for SFZF first, then CkD_bDel, then Isdel, falling back to Isdel/Djh, gives me the flag and number names. The delete and restore handlers use it for the void check, the payment check and the messages. DelDrMain now updates only the table the list row came from, by that number. It no longer sets IsDel on a derived "zb" table and a derived "mx" table, since for these lists those derived names are wrong. I should still confirm that nothing depends on the detail rows carrying their own void flag. The stock reversal in DelDrMain also runs for W6 and W8, the issues FrmXsCkEdit posts.

The field-caption mapper gets cases for the price types. 进价 and 成本价 map to cpzj, 零售价 to LSJ, 批发价 to PFJ, 会员价 to HYJ, 调拨价 to P1, 最低售价 and 最低价 to P2, 一级价 and 最高价 to P3, 二级价 and 参考价 to P4, and 协议价 to P5. Anything unknown still falls to the default.

Tests should check the following:
- KcUpdate adds for "" and "+" and subtracts for "-" and "del", so a post followed by its reversal nets to zero.
- SumKc adds rkzsl and subtracts Xszsl on top of the fixed columns.
- The detail name comes out right for Xszb and cxckzb1.
- The helper returns SHDH for a row with SFZF and Djh for a plain row.
- Voiding and then restoring a W6 document leaves stock unchanged.
- 协议价 maps to P5.